The check-out test for a photo visit only confirms that a latitude of -23.5505 ends up on the finished visit. That could be a default or seeded value and not the device's position. The test should prove that the current GPS position, both latitude and longitude, is saved when a visit is finalized and sent.

Right now CheckOut_FinishesAndSends runs the app on server.Carregado() and taps FINALIZAR. It then asserts that the VISITA row has status F, send flag S, finishing user 2 and vis_lat -23.5505. Nothing in the test sets that coordinate, so it probably comes from a fixture default. The test cannot tell "the app recorded where the device was" apart from "the app kept some preset value". It also never looks at vis_lng at all.

I'll keep the data directory returned by Carregado() and write a gps.txt into it with a distinct position, -21.4321;-48.8765, before running. The fake location source probably reads that file; I still need to confirm that. The assertion then expects both vis_lat and vis_lng to match the injected values, so a swapped or dropped longitude would fail. I'll also switch the query to a $1 parameter for vis_obs instead of an inline literal, which matches the Rows helper's parameter overload. That overload still needs a quick check.